The GoneFishing machine cannot play its fishing bonus in the test scene setup. The bonus-machine table knows PickAWheel and PrizeWheel, but GoneFishing has no entry. When its trigger fires, nothing takes over the secondary machine, the transitions into and out of fishing do not exist, and the main machine has no fish with values to show. GoneFishing should be wired the same way as the other bonuses. Entering the bonus should show the fish to catch, each with its value, and the round should return to the reels afterwards, so that a job test can play the bonus through.

Today the scene builder keeps a table, BonusMachines, that maps a machine name to its secondary machines. Each entry pairs a suffix with a function that attaches a SimpleMachineFeature to a GameObject. The build code then adds a transition per bonus and appends those to root.Transitions. The static Transitions list names the enter and exit transitions the scene knows about: PickN, MegaWheel and PreFSWheel. GoneFishing appears in neither place. Its fishing bonus has no view, and no transition leads to it or back.

The smallest fix follows the existing pattern. I add a "GoneFishing" entry with suffix "Fishing". Its view just adds a SimpleFishingMachine component; it needs no factory method of its own the way PickNView does. I also append "EnterFishing" and "ExitFishing" to Transitions. The fishing machine is probably going to exit through Root.FindTransition("Exit" + bet resource name) once the resource runs out, so ExitFishing has to exist.

The fish themselves live on the main machine view, not on the bonus, so after the transitions are built I populate them only when some bonus has the Fishing suffix. The fishing machine's reels show the fish to catch, each with a value that is a slice of the fishing bonus times the bet. I build a hidden "Fish" child with Hidden, so nothing wakes before it is wired. I put a FishingFeatureView on its parent and give it eight FishValueContainers, each with a Container sliced sprite and a Value text. Only then do I activate the pond. The count of eight is my assumption about the slot layout and probably needs a check against the config. The job test should enter GoneFishing and assert that the bonus takes over and that play returns to the primary machine. It should also assert that the win reached the credits, allowing extra credits if the bonus's XP caused a level-up.